Copying a budget into a year with a blank name skips the duplicate-name check. The copy keeps the name it comes out with, so it can end up with the same name and year as an existing budget. Creating such a copy should be rejected, the same way a duplicate requested name already is.

Right now CreateBudgetCommandHandler runs ExistsByNameAndYearAsync once, up front, against request.Name and request.Year. On the copy path, a non-blank name renames the budget to request.Name, so that first check covers it. A blank name, though, keeps whatever name CopyToYear produced. The up-front check looked up the blank string, not that produced name. As a result, a copy into a year that already holds a budget with the source's name is accepted without complaint.

I want to keep the early check where it is, since it still covers explicit names on both paths. I'll add a second lookup in the blank-name branch, and run it after the copy exists so budget.Name is known. It throws the same kind of InvalidOperationException, naming budget.Name. I also need to update the comment above the first check so it matches.

Tests should cover three cases:
- A blank-name copy into a year that already has the source's name throws.
- A blank-name copy into an empty year succeeds.
- A copy with an explicit, unused name is unaffected.